After switching to a course with several parts, the part chooser in the course banner comes up empty instead of showing a part (normally "All parts"). The view model holds a valid index, but the combo box shows no selection. It should always display the chosen part.

When the banner is refreshed, the view model clears and refills Banner.AvailableParts. It then sets SelectedPartIndex to the old part if it is still in range, and to 0 otherwise. The old comment assumes that clearing the list makes the part chooser write back -1, so that any later assignment is a real change. That assumption is probably wrong here. If the index ends up equal to what the view model already holds, the observable property raises no change notification. The ComboBox, which lost its selection during the refill, is never told to reselect. My fix is to assign -1 first and then the real index, so the binding always sees a change. I prefer this to forcing a notification by hand or rebuilding the collection differently.

The existing test only checks view model state, so it cannot catch this. I will turn it into an Avalonia headless test that builds a real CoursePartBanner bound to vm.Banner. Once a two-part course is selected, it should assert that partComboBox's SelectedItem is MiscText.AllParts.